The album list shows wrong lengths for long albums: a file of one hour or more loses its hours, so 3725 seconds reads as 02:05 instead of 01:02:05. Separately, an album with no embedded cover should fall back to the bundled cover image, but after saving and reloading the album list such an album ends up with no artwork. Both should work, and the Linux UI tests should cover both so they stay fixed.

The length setter on the album item already splits `_Length` into Hour, Min and Sec, but `LengthString` is formatted from only the track count, the Tracks text, Min and Sec. Any hour part is silently dropped. I want hours to appear as a two-digit prefix only when Hour is above zero, so existing short-album strings stay unchanged. The missing cover comes from `GetArtwork`, which, when `ImageBytes` is null, builds a Bitmap from "/Assets/Icon-167.png". That is an absolute filesystem path, not the packaged asset, so it probably never resolves. Loading it through `AssetLoader` with an avares URI fixes that.

For the hour case, the test needs a real file whose reported length is 3725 seconds, and writing hundreds of megabytes of audio is wasteful. So I take the zero-second WAV from `TestAudio.WriteWav` and set the file length to 44 + 3725 × 176400 bytes, leaving it sparse. I then patch the RIFF size at offset 4 and the data chunk size at offset 40, and 3725 × 176400 still fits in an int. Adding it with the second argument true and running the dispatcher jobs should make the row at container index 1 contain "01 Tracks  01:02:05". That pins both the hour prefix and the unchanged layout of the rest of the string.

For the cover, I extend the save/reload test. I clear `ImageBytes` on the first album before `SaveAlbumList`, and after reloading I assert that `Artwork(window).Source` is not null. That exercises the bundled-asset fallback end to end rather than just calling `GetArtwork` directly.